The camera controller's drag handling is hard to read and easy to get wrong. In three places it rotates the drag delta by the current roll, but the local names are swapped: the variable called `c` holds the sine and the one called `s` holds the cosine. A comment in one spot warns about this, but the other two have no warning. Anyone reading the rotation math may think it is wrong, or "fix" it and break it. I want the names to match what they hold, with camera behaviour unchanged.

Each of the three spots converts `roll` to radians, stores `Mathf.Sin(angle)` in `c` and `Mathf.Cos(angle)` in `s`, then builds a vector as (x·s − y·c, x·c + y·s). With the swapped names in mind, that is the standard rotation (x·cos − y·sin, x·sin + y·cos), so the math is correct. The trouble is only that the letters point the wrong way. The first spot needs a comment just to say so, and the other two copies, which divide the delta by `previewRect` width and height before rotating, give no hint at all.

The smallest fix that keeps behaviour unchanged is to rename the locals to `sin` and `cos` and rewrite each vector expression with the new names. The term order stays the same, and so does the value. Once the names are honest, the comment that explained the swap is no longer needed, so I trim it down to the part about why the drag is rotated. I could instead keep `c` and `s` and swap their assignments so that `c` really is the cosine. That still leaves single-letter names and makes it easier to slip when editing each formula. Pulling the rotation into a shared helper would remove the duplication, but it is a bigger refactor than this task calls for, so I keep the three copies parallel.

The result has to be numerically identical. A test should check that at roll 0 the delta passes through unchanged, and that at roll 90° a delta of (x, y) becomes (−y, x), in all three paths. Yaw and pitch updates should match the previous values for the same inputs. Whether other files use similar naming still needs a look.